The Dp Code/ID picker on the allocation details grid does not compile: the close handler passed to the floating dialog does not match the signature that `DialogClosedDelegate` expects. The dialog should build again. Closing it should still run the existing selection handling against the list box that was shown. That handling shows the grid editor and logs any error.

Right now the close handler is an inline lambda with two parameters, `DialogResult` and `lcListBox`, and it returns `bool` from both its success path and its catch block. `DialogClosedDelegate` probably takes a single nullable bool and returns nothing. If so, that lambda cannot convert to the delegate, and the build breaks here. Related call sites elsewhere also need their argument names updated, for example `messageBoxButtonType` becomes `vButtonType` on `MessageHelper.Show`. So this is probably part of a wider effort to get the solution compiling, not a behaviour change.

I don't want to rewrite the body, so I'll move it unchanged into a private method, `AnonymousMethod1(bool? DialogResult, ListBoxEdit lcListBox)`, which keeps its `bool` return. The delegate then becomes a one-parameter lambda that passes the dialog result along. For the list box it passes the captured `lcList`, the same control handed to `FloatingContainer.ShowDialogContent`. That makes the list box explicit rather than leaving it as a parameter the delegate never supplied. The return value is ignored, which is fine because nothing could have consumed it through a void delegate. The `ShowDialogContent` call still comes right after the delegate is created. A test should confirm that picking an entry and closing the dialog still updates the grid's editor. It should also confirm that a failure is written through `LDErrorWriter` and no exception escapes.